The main-window tests can only check things once the DEMO adapter has connected and the main window is the only open form. That rules out testing autostart. When autostart is set to diagnostic, the app should open the diagnostic window on its own after the first connect, and nothing checks that it does. A new test should save the diagnostic autostart setting, wait for the diagnostic window to appear, close it, then exit once the main window is connected again. Failures inside the timer callback should also come out as real test failures, not just a tick-count assertion.

Right now `RunMainWindow` takes an `Action<FormTheMain>`. A timer polls every 100 ms. When `main.AdapterConnected` is true and `Application.OpenForms.Count == 1`, it stops the timer and calls the action once. After 300 ticks it gives up by calling `Application.Exit()`, and once `Application.Run` returns it asserts `ticks <= 300`. That suits tests that only care about the connected steady state. It can't express a sequence like "a secondary form opens, gets closed, and then the window settles". Because of the `OpenForms.Count == 1` gate, the callback never runs while `FormDiag` is open, and that is exactly the moment an autostart test needs to see.

Failure handling is also weak. An `Assert` that throws inside the Tick handler goes into the message loop. The test then depends on WinForms exception handling rather than xUnit reporting the assertion. The timeout shows up only as a generic boolean assertion.

I'll turn the callback into a step function, `Func<FormTheMain, bool>`, that runs on every tick until it returns true. The harness no longer decides when the window is "ready". That decision moves into a small `Connected` helper, which keeps the same `AdapterConnected` plus single-open-form check. Each existing test calls it first and returns false until it's satisfied, so their behaviour stays the same. I considered adding a second predicate parameter next to the action, but one step function covers multi-phase waits without more parameters. The autostart test needs its own state between ticks anyway, and it can hold that in a captured local.

The tick body goes inside try/catch. Any exception stops the timer, is stored, and ends the loop with `Application.Exit()`. The timeout becomes a thrown `TimeoutException` that goes through the same path. Once `Application.Run` returns, the harness rethrows the stored exception on the test thread, so xUnit reports the real assertion message. The limit stays at 300 ticks. A step that returns true has to end the run itself by clicking `menuItmExit`. If it doesn't, the timer stops and `Application.Run` never returns, so the doc comment should say that. One edge case: after `poll.Stop()` the closure still captures `failure`, and that's fine because the variable is only read after `Run` exits.

For the new test, `Autostart_StartsTheChosenTaskAfterTheFirstConnect` saves `AUTOSTART_DIAGNOSTIC`. On each tick it looks through `Application.OpenForms` for a `FormDiag`. When it finds one, it records `started`, closes that form, and returns false. It exits only after `started` is set and `Connected(main)` holds again. That checks the diagnostic window actually opened and that the main window is usable afterwards. Closing the form while iterating `OpenForms` could invalidate the enumerator. I return straight away after `Close()`, so the loop doesn't go on. Whether `FormDiag` closes cleanly while connected, and whether autostart fires only on the first connect, still needs a look in the main form code. Finally, the test asserts `started` so that a run where the main window connects but never opens diagnostics fails.